The tests do not yet check what happens after content syncs, such as opening a push notification, the downloads list, the account page, registering a new user, or the home tile for a signed-in user. The UI tests need the same way of editing the sample server data that the content model tests already use, so a notification can point at real newer content. The home-tile test should also show that signing in selects the home tile meant for authenticated users. A content test that relies on an undated change staying hidden should stop asserting that.

The content model tests have three private helpers. Later gives a SQL date one minute ahead. EditSample loads TestServer.AppFile, edits its root and saves it. Item finds an entry in a list by its id element. A new UI test needs to retitle tile 2 with a later dateTimeModified, then deliver an opened OneSignal notification whose lastSyncDate is that same value, and check that the tile shows the new title. I could copy the helpers into the UI test class, but then two copies would have to stay in step with the sample file's format. So I make all three internal and reuse them. Internal is enough because both classes are in the same test assembly.

In the update test, tile 3 gets a new title with no new date, and the test asserts it still reads "About Us". That depends on the server leaving out items whose date has not moved. I'm not sure the sync guarantees this, and it is not what the test is for. So I drop that edit and its assertion and keep the dated retitle, the tile deletion and the stage-tile deletion.

The home-tile test adds a tile marked authenticated with priorityOrder 1. While signed out it expects tile 1. I'll sign bob in, expect GetHomeTile to return tile 2, then sign out before the entitlement part runs. That way the later steps start from the same signed-out state as before. This should show that the home tile is worked out again on every call, not cached. The shared test teardown also needs to reset AppSettings.DownloadsEnabled, because the downloads test turns it on.